On a fresh install, with no saved difficulty, the level slider picks its starting difficulty from a bare number, 1. That is only right while that number happens to mean Easy. First-time players should always start on Easy, whatever numbers the difficulty values use.

In `Awake`, `LevelSlider` reads `STAR_LORD_LEVEL_DIFFICULTY` from `PlayerPrefs` and falls back to the literal 1 when nothing is stored. It puts that value on `_sliderLevelDifficulty` and casts it to `LevelDifficulty` for `GameManager.Instance`. The literal ties the default to one numbering of the enum. The existing comment already mentions a `None` value, which `GameManager` turns into Easy. So if `None` or some reordering ever lands on 1, the first run could start on the wrong level. I will spell the default as `(int)LevelDifficulty.Easy`. It stays stored as an int, so the key and any saved values keep working unchanged.

The slider's min and max still have to cover Easy's numeric value, as the comment warns. I should check the scene or prefab settings and any other place that assumes a numeric difficulty. The stored-`None` path is unchanged: `GameManager` maps it to Easy, while the slider still shows the raw stored number. A test should delete the key, run `Awake`, and check two things. The slider value should equal `(int)LevelDifficulty.Easy`, and `GameManager.Instance.LevelDifficulty` should be `Easy`.